The object type for branch hit rectangles goes by more than one spelling across the graph editor and the model code. In some places it is OBJ_HIT_RECT and in others OBJ_HITRECT, so the same concept looks like two different things. I want one canonical name for this object type, used everywhere it is switched on, searched for, appended or removed. That includes the graph editor's layout and offset logic for branch blocks. Nothing about how branches look or behave should change. The point is that the code reads consistently and stays in step with the enum it depends on.

Right now the graph editor's branch layout code refers to the hit-rectangle object type as OBJECT_TYPE.OBJ_HIT_RECT. It shows up in two kinds of place. The first is the switch statements that move or measure branch objects by a Y offset, or branch on a hit rect's HitType. The second is the many AppendBranchObject and RemoveBranchObject calls that show or hide the prefix button, the close-ID suffix, and the left and right outline lines for in-link and out-link branches. Elsewhere in the model, the same concept is written OBJ_HITRECT, for example when finding the Object2Top and Object2Bottom hit objects and when disposing a ShapeHitRect. Two spellings for one enum member make searches miss half the uses. They also make it unclear whether these are really the same value.

I am settling on OBJECT_HIT_RECT as the single name and updating every reference. In this file that covers the cases that shift branch objects by Yoffset alongside OBJ_BRANCH_LINE. It covers the cases alongside OBJ_OPERAND, OBJ_CONTACT and OBJ_COIL that adjust their positions. It covers the cases that cast to ObjHitRect and inspect HitType, such as HIT_SINGLE_OUTLINE_RIGHT. It also covers every Append/Remove call in the in-link, out-link and continuous-layout branches that carry the [UI-042] notes. The other members keep their OBJ_ prefix: OBJ_BRANCH_LINE, OBJ_OPERAND, OBJ_CONTACT and OBJ_COIL stay as they are. That leaves the enum mixed in style. I accept that, because renaming everything at once would touch far more code for no functional gain. I could instead add an alias member so both old names keep compiling. I am not doing that, because aliases keep the ambiguity alive and invite new code to use the old spellings.

This file cannot compile on its own once the enum member changes, so it has to move in lockstep with the enum definition. The model files have the same problem: FindBranchObject lookups, the switch that builds a ShapeHitRect with DynamicCopy, the selection handler checking OBJ_BRANCH_POWER_BOTTOM and OBJ_BRANCH_POWER_ACTIVE, and the drag-drop wiring for HIT_RIGHT and HIT_BOTTOM_RIGHT. The same sweep probably also renames SYMBOL_MODE.SYMBOL_W_ADDRESS, which one model file uses. Any remaining OBJ_HIT_RECT or OBJ_HITRECT reference anywhere in the solution still needs a search, since a missed one is a build break rather than a silent bug.

The edge case that matters is anything relying on the enum's name rather than its value. If OBJECT_TYPE is serialized by name into project files, clipboards or settings, a rename would break loading existing data. That needs a look before this goes in. The numeric value should stay the same so that value-based storage is unaffected. I should also check whether OBJ_HIT_RECT and OBJ_HITRECT were ever distinct members with different values. If they were, folding both into one name would change which objects match in FindBranchObject and the switch statements. That would be a real behavior change, not a rename.

Behavior in this file should be identical afterwards. The same Yoffset shifts happen and the same InvalidateVisual calls run. The prefix, suffix and outline hit rects are shown or hidden under exactly the same conditions: IsDeletableCloseBranch, IsInlinkBranchOnLastPosision together with IsExistCloseBranch, and the previous block being BLOCK_BRANCH.

For testing, the build is the first gate. Beyond that, a test should lay out a network with an out-link branch, an in-link branch at the last column, and a continuous in-link branch. It should then assert that the right hit rects exist for each HIT_TYPE: prefix, close-ID suffix and outline-right present or absent as before, outline-left removed. A second check should confirm that an existing saved project still loads with its hit rects intact.